Clicks in the simulated game currently reach buttons on screens that sit underneath a modal such as the privacy prompt or the full-game upgrade prompt. A click on PlayButton while the privacy screen is up should not go through. It should fail with an error saying which screen covers the button, the way the real game's pointer handling works.

At the moment the test drivers click through the launch modals in the expected order, so nothing checks what happens when a button under a modal is clicked. I want the menu test to click PlayButton first, while PrivacyScreen is still showing. The rest of the sequence then has to go on unchanged: accept privacy, close patch notes, play, pause, resume and exit. I also want the output to contain "error: PlayButton is covered by PrivacyScreen". The upgrade test gets the same treatment for StartRoundButton under FullUpgradeScreen, and the state there should still start with PregamePowerupSelect.

The main change is in the click dispatch, which is not in this file. Before it acts on a click, it probably has to find the topmost screen that blocks the pointer and report it. Just ignoring the click silently would hide script mistakes, so the named error is the better fit. I have to make sure the error does not stop the run, because the later "show" indexes in shows[2] and after still depend on the command sequence continuing. I also need to check that the extra output line does not move any of the "\nstate: " splits.